The generated Deserialize methods give the leading boolean from the packet reader different names in different files. Some call it fieldMask and some call it hasBits, yet in every one it is the same value. Each method reads the flag first, throws a FormatException when it is true, and then passes "flag == false" to every field read. Both names suggest something the flag does not mean. Readers who compare these serializers get misled and have to check each file for its own meaning. I want one consistent name that describes the flag accurately everywhere, with no change in behavior.

Right now each generated Deserialize, including the CostumeCameraSettings one here, starts with reader.ReadNativeBoolean(). It stores the result in fieldMask, or in hasBits in sibling files such as the world FX serializers. If that value is true the method throws System.FormatException at once. Otherwise it loops while another native boolean is true and dispatches on a field index. Each value case calls ReadValueFloat, ReadArrayFloat, ReadValueBit and similar readers with fieldMask == false as the final argument. The existing comment already says so: past the guard the variable is always false, so every read gets true.

The trouble is the naming. "fieldMask" suggests a bitmask of present fields, and "hasBits" suggests the flag enables bit-packed data. The code treats it as neither. It is just a leading flag that has to be false for parsing to go on. Two different names for one concept across generated files make it look like different serializers handle the flag differently. A name like leadingFlag says what the value is, the first boolean in the stream, and promises no more than that. The comments in this file and the CostumeConfig one already call it a leading flag, so the name matches the wording there.

I considered replacing every "fieldMask == false" with the literal true, since that is its value in every read. That would change the generated code's shape more than a rename does. It would also hide the link between the guard and the argument, and any later change to the guard would then need a second edit. Keeping the expression and renaming only the variable keeps the code's structure and behavior exactly as they are. Only the variable name and the comments that mention it change.

Alongside the local, I need to update the comment in this file that names the variable, so it reads "leadingFlag is always false past this point". The same applies to the sibling files that use hasBits, where a comment says "hasBits is always false by this point". Since the files come from a shared generator pattern, the generator template probably needs the same rename, or the old names will come back on regeneration. That still needs a look. Every use inside each method has to be renamed together: the guard, and every case from DesiredOffset through UseHorizontalFOV here. The error cases for the structure name, "{", "}" and unknown fields stay as they are.

A test should pin behavior, not names. A stream whose leading boolean is true should still throw FormatException. A stream with a false leading flag followed by field entries should fill fields such as FOV, Aspect and the three bit fields exactly as before. The index 16 closing-brace case should still throw InvalidOperationException.